When a vehicle prize opens in the prize box, it should lean by the intended 2 degrees about its holder's forward axis. Today, if the holder is rotated in the scene, the lean goes about some other axis, so the vehicle looks askew.

After parenting the loaded prize, the code sets `localRotation` with `Quaternion.AngleAxis`. It uses -2 degrees for vehicles and 0 for characters. The axis it passes is `vehicleTrans.forward` or `charTrans.forward`, which are world-space directions. `localRotation` is read in the parent's space, so the axis is only correct when the parent's forward happens to match the world's forward. Any yaw or tilt on the prize holder turns the lean into a rotation about some other axis.

I could convert the world direction back with `InverseTransformDirection`. But a parent's own forward, expressed in its own local space, is always `Vector3.forward`, so I pass that directly. That also removes the second ternary on `prizeType`. Characters use an angle of 0, so the axis does not matter for them and they stay unrotated. A test should parent a vehicle prize under a rotated holder. It should then assert that the prize's `localRotation` equals a -2 degree turn about the local forward axis, and that its forward still lines up with the holder's forward.